The route directions view has to paint its double buffer correctly and scroll properly. The buffer should come out cleared to white with the legs drawn on it. When the content below the legs runs past the view, Down should scroll it and Up should bring it back to the top. Without this, users can't reliably read long routes.

The resize handler rebuilds the double buffer only when the client rectangle is not empty and its size differs from thisSize. Each time it does, it calls CreateGraphics, passes that Graphics to memGraphics.CreateDoubleBuffer, and then disposes it. Making a screen Graphics just to size a memory buffer is awkward and may depend on the handle's state. I want CreateDoubleBuffer to get null, but first I need to check that DBGraphics builds its memoryBitmap without a reference Graphics and does not dereference the argument. The empty-rectangle guard and the thisSize update stay unchanged.

In the paint code, the text rectangle starts at AutoScrollPosition.Y, but its width comes from ClientRectangle.Width. I'll measure against DisplayRectangle.Width, which is probably the scrollable area. That way the text wraps against the same extent that scrolling covers, not the visible client area, which can shrink when a scrollbar appears.

A test should pump the UI and check that a pixel in the buffer's bitmap is white. It should then press Down and see AutoScrollPosition.Y go negative, and press Up and see it return to 0.